The PvE tests tap the chapter 1 stage 2 map node by sending OnMouseDown and OnMouseUp messages straight to it. That skips the normal input path. The tap should go through the same host click the rest of the suite uses, so the test exercises real input.

In OpenStage2 the test waits for the UI_MapNodeBossItem node under the map section. It then calls SendMessage("OnMouseDown") and SendMessage("OnMouseUp") on it, because the node is a 3D object that reads the mouse rather than NGUI. The comment says so. Battle, social, arena and union tests have the same kind of bypass, through their Tap and ClickOn helpers or direct OnClick messages. These calls the host's click now covers. Now that a typed click also delivers OnMouseDown/OnMouseUp to such nodes, the bypass is no longer needed, and it hides whether real input would reach the node.

So I replace the two SendMessage calls with game.Click(node). I keep the existence wait before the click and the popup wait after it unchanged. I also drop the "reads the mouse, not NGUI" wording from the comment. The other suites switch to game.Click in the same way and lose their helpers. A hall test should check on its own that a click on this boss node opens the stage popup.